The Tb_Rem4 and TPG input handlers on this form call their locals num, num1, num2 and num3. Several handlers pack two decimal-place counts into one register, SetPlace in the high byte and ShowPlace in the low byte. Others pack a step value into a high byte. With these names it is hard to see which value goes where, and a swapped operand would be easy to miss in review. I'd like each local named for the field or value it holds. The values written to the device must stay exactly the same.

Every handler here reads a text box, converts it and writes the result through SetValue or SetMaskValue. The step handlers for Tb_Rem4_Step and Tb_TPG_TimeStep multiply the text by 100, shift the result left by 8 into a ushort, and write it under the 65280 mask, to this.step4 or register 59. The decimal-place handlers read both Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace, each on its Return key path and its other path, and compute Convert.ToInt16(num2 << 8) + Convert.ToInt16(num1) before calling SetValue on decplaces7. Tb_TPG_TimeDecPlaces writes a short to register 55 under mask 0x00FF. The logic is right. The names are the only issue.

The trouble is that num1 and num2 tell nothing. The comments say SetPlace goes high and ShowPlace goes low, but in the code that means remembering that num2 is SetPlace. The same expression appears in four handlers, and a swap in any one of them would still compile and run. With showPlace and setPlace, the expression Convert.ToInt16(setPlace << 8) + Convert.ToInt16(showPlace) can be checked against the comment at a glance. For the same reason I'll use step, timeStep and timeDecPlaces for the single-value handlers, and value for the packed long.

I'm keeping this to renaming and not pulling the repeated packing into one helper, even though the four copies invite it. A helper would change the structure of code that runs inside Monitor.Enter/Exit and try/catch, and it is worth its own review. Renaming alone keeps the change obviously free of behaviour changes. The expressions, casts, masks, register targets and lastvalue assignments stay character-for-character identical apart from the identifiers.

I need to make sure the new names don't collide. step sits beside the field step4 and this.shortvalue, which are accessed with this., so a local called step should not shadow anything. I still want to check that the class has no member named step, timeStep or value that a reader could mix up with the local. value is a legal local name outside property setters, but I should confirm none of these handlers is inside one. Each handler declares its locals in its own block, so there are no duplicate declarations within a scope.

Sibling forms follow the same pattern with their own opaque names. The Rem3 handlers use num and num2 for the Max, Min and place fields. Another form uses number1 and number2 for Tb_Rem4. A third uses tmpval1 and tmpval2. I'll rename those to max, min, showPlace and setPlace in the same pass so the convention matches across forms. Where the packed result is already called number or tmpval, I can leave it alone, since only the operands were hard to read. Other forms probably share the pattern too, and I'll search for the remaining num locals.

Behaviour doesn't change, so tests should pin down the register values and show they are unchanged. SetPlace 2 with ShowPlace 1 should still write 513 to decplaces7. A step of 1.5 should write 38400, and 2.55 should write 65280, both under mask 65280. A time step of 0.25 should write 6400 to register 59. The decimal-place handlers should still write nothing when either box fails to parse. Running these before and after the rename should give identical results.